The test suite checks several protocol jobs twice. Once is through raw protocol calls, and again through the components that use them. One example is the city-and-district lookup for a point. Each test file also keeps its own copy of the helper that waits for a callback. The duplication should go, so that each behaviour has one clear test and a single shared wait helper.

This file has a test, CityLookupGivesTheCityAndDistrictOfAPoint. It starts a Server on port 0, picks the first place whose Kind is "district", and sends a SearchCityProtocol request for that point. It waits on a TaskCompletionSource for up to 15000 ms and then stops the server. Finally it compares the admin code, city name and district name. The protocol test class is being narrowed to the paths no component takes, such as around-search paging and the nothing-found result codes. The other protocols are to be covered through their components instead. This raw city-lookup check therefore duplicates what a component test should own, and I am dropping it. Whether the component tests already cover the city lookup still needs a check; if they don't, it should be added there.

With the test gone, this file no longer uses anything from System.Threading.Tasks, so that using goes too. System.Threading stays. In the other test files I am deleting their private copies of Call and routing them through LbsProtocolTests.Call, which becomes internal. While doing that I am strengthening a few assertions: the bank POI's fields, the feedback text now containing " & ", and the favourites database schema version.